The column-header filter popups for online status and pause are keyed by ad-hoc strings such as "我的命名" and "暂停信息". Each screen uses different text for these keys. The key should be the name of the entity property being filtered, so the filter can be tied to the right field consistently.

In this file, the "使用情况" and "推广暂停" header cases fill `_PopupFilter.FilterItemSource` from `TemplateOnlineStatus` and `PauseSource`. They then call `Popup` with arbitrary labels as the first argument. Other screens do the same with different strings: "F_Status", "EnumStatus", "账号状态", even a shared "EditStateFilter" for unrelated columns. That first argument is probably used to identify which field the filter applies to, so free-form text gives no stable link to the data. I'll replace it with `nameof(JW_SeniorHunter.OnlineStatus)` and `nameof(JW_SeniorHunter.Pause)`. That way the compiler checks the name and a rename carries through. The other arguments stay as they are: the `EnumFilter` kind, position 2, the header and the button.

The same change applies to the matching entity types in the other centers, and to the tag/device filters, which map to `LocalStatus`. I still need to check how `Popup` consumes this key and whether anything stored or compared the old strings. A test should confirm that choosing an online-status or pause value filters the rows on that property.